The reflection loop that shifts every TimeSince field on a component by a time delta is written out twice: once in the enemy boost rebase and again in the player-side rebase. The gravity field lookup on CustomGravity is also declared twice. A fix to either copy can silently miss the other, so the player's clocks and the enemies' clocks could drift apart. Each should exist once and be shared.

Today SandevistanEnemyBoost walks each component's type chain up to MonoBehaviour. At each level it reads the declared instance fields whose type is TimeSince, adds delta to their time, and writes them back. RebaseTimeSinceFields in the player-side code does the same walk with AccessTools.GetDeclaredFields and a !IsStatic filter. Both copies only touch instance fields stopping at MonoBehaviour, but the player copy starts its walk at the requested type rather than at the component's runtime type. I'll pull the enemy version out into an internal static ShiftTimeSinceFields(Component, float) and have both callers use it. The player loop then iterates FindObjectsOfType results as Component instead of UnityEngine.Object. That cast is probably fine because the requested types are components, but it's worth a look. Keeping the zero-delta guard in the enemy caller is fine. The helper itself doesn't need it.

The gravity FieldInfo is the same kind of duplication. NewMovementPatch already holds the documented copy, whose null case makes Install skip the gravity hook. So I'll make that one internal, drop the private copy and its HarmonyLib using in the scope class, and read NewMovementPatch.GravityField instead. A test should check that inherited private TimeSince fields shift by exactly delta on both paths.